Trial users have no idea how many free sessions they have left. The app learns the account type from the server but forgets it on every restart. It does not track the remaining trial session count at all. Trial users should see how many sessions remain when the app launches or they sign in, and again when a session's countdown runs out. The account type and the count should survive a restart, so the message is right before the server answers. After a trial session starts, both values should refresh soon after, so the count stays current.

Today the constructor sets `accountType` to an empty string, and the `AccountType` setter only raises a property change. The only source of the value is `UpdateUserInfo`, which copies `deviceInfo.account_type` on each poll. Until that first poll returns, the app doesn't know whether the user is on a trial, and nothing is kept across launches. The server sends a remaining-sessions figure, but the code neither reads nor exposes it. That gap is why no trial message can be shown.

I'm adding a `TrialSessionsLeft` property next to `AccountType`. Both setters will write to `Properties.Settings.Default` and save, so the values persist. The constructor will read them back instead of starting blank. The settings class needs matching `AccountType` (string, default empty) and `TrialSessionsLeft` (int, default "0") entries.

Reading settings can throw, for example if a stored value is broken. So I'll wrap each read in its own try/catch. The catch reports to Rollbar and falls back to "trial" and 0. I prefer that over letting the constructor fail. Keeping the two reads in separate blocks means a bad count doesn't also discard a good account type. `UpdateUserInfo` will also assign `deviceInfo.trial_sessions_left`. The device info type needs that field, which still needs a look.

For freshness, the server's count probably changes when a session starts. I could speed up the regular `userInfoPollingTimer`, but that timer's interval is tuned by `CheckPollingRate`, and I don't want trial logic tangled into it. Instead I'll add a plain `DispatcherTimer` with a two-second interval. Its tick handler stops the timer first and then calls `UpdateUserInfo`, so it fires once per `Start`. The `SessionActive` setter starts it on the transition to active, and only when `AccountType` is "trial". Starting an already running timer is harmless, so rapid transitions don't stack refreshes.

The alerts go in three places. After a successful login, once `CheckPollingRate` runs, I'll call a small helper that shows the launch alert for trial users. The same helper runs after startup, once `StartPolling` and the proxy start. In the countdown update, after `SessionTimeLeft` is recomputed, I'll show the session-complete alert if the session is no longer active and the account is a trial. The check sits inside the countdown path, so a session ending through sign-out should not trigger it. I still need to confirm the countdown path doesn't run again once the session is inactive. Otherwise the alert could repeat. The helper shows the persisted count, which can be one poll stale. That is the reason the post-start refresh exists.

Tests should cover these points. Both values persist through the setters and come back on a fresh construction. A broken or missing setting falls back to "trial" and 0 rather than throwing. The one-shot timer calls `UpdateUserInfo` exactly once per activation and only for trial accounts. The launch alert appears after login or startup only for trial accounts. The completion alert appears when the countdown reaches zero for a trial account, not on sign-out, and not for other account types.